The binary serializer in the input model uses the opaque locals bindata1, bindata2 and bindata3. A reader cannot tell which buffer holds the metadata text, the key filter or the input filter without tracing back to where each is assigned. Give these locals descriptive names so the concatenation logic reads clearly, and leave the output bytes exactly as they are.

This method builds a space-separated metadata string that ends with InputFilterName followed by a space. It encodes that string as UTF-8, then gets binary forms of KeyFilter and InputFilter through GetBinary. It allocates one array sized to the sum of the three lengths and copies them in order: metadata, then the key filter, then the input filter. The numbered names hide that order, and the offset arithmetic in the Array.Copy calls is hard to check by eye. I'm renaming the locals to metaBytes, keyFilterBytes and inputFilterBytes, which follows the readability renames going on in the surrounding player, history and word code.

This is a pure rename. Allocation size, copy order and offsets all stay the same, so the serialized bytes must not change. I'm keeping the three Array.Copy calls rather than switching to a stream or LINQ concat, so the diff stays trivially reviewable. A useful test compares the output for a fixed KeyFilter, InputFilter and name against the bytes produced before the rename.